Two comments in the updater's manifest parsing and rollback code point readers to other code by line number ("line 106", "line 162"). Those numbers drift with every edit. "Line 162" already lands on the rollback loop rather than on any cleanup code. The comments should name the code they depend on, so readers can find it and the references stay correct as the file changes.

The manifest check requires Build and Revision, so versions have four parts like 1.2.3.4. Its comment says this matters for the comparison with the extracted assembly version "on line 106". The rollback catch block leaves the backup folder in place when rollback is incomplete. Its comment says "cleanup on line 162" skips an install that still has a backup folder. The second reference is already wrong: line 162 is the reverse foreach over done inside this same catch block, not any cleanup. I can't trust the first one either. Line numbers are the wrong anchor for a cross-reference in a file that keeps being edited.

I'll name the methods instead. The version comparison lives in ApplyUpdate, and the backup-folder skip belongs to TryDeleteInstall. Before I write those names, I need to check that ApplyUpdate really compares against the extracted assembly version, and that TryDeleteInstall really skips installs with a backup folder. If either method is renamed or split later, the comments need the same update. I'll keep the rest of each comment's wording, since it still describes the code correctly. Only comments change, so there is no behaviour for a test to pin down. Existing updater tests should run unchanged. In the same spirit, I'm also dropping the "Issue N:" tags from some test class comments and a few redundant casts elsewhere.